Our installers duplicate the window-binding routine: BindInterfaceWindow and BindControllWindow each switch off a MonoBehaviour prefab and bind it to its factory. These copies appear within one installer and again in another, and they can drift apart. All installers should bind UI windows through one shared routine while keeping today's behaviour.

Today BindInterfaceWindow and BindControllWindow in this installer have the same body, differing only in the factory type. Each deactivates the prefab's game object when the prefab is a MonoBehaviour. It then binds T to the prefab only when injected into the factory, and binds T from that factory as a single instance. The other installer repeats both bodies word for word. I'll fold this into one static generic helper, BindWindow<T, TFactory>, constrained so TFactory is an IFactory<T>. It takes the DiContainer explicitly, so the other installer can call it as BaseMonoInstaller.BindWindow without inheriting from this class. I make it internal static instead of protected because a protected instance method would not reach the unrelated installer.

The protected wrappers keep their names and signatures, so existing callers stay as they are. Behaviour has to be identical: non-MonoBehaviour prefabs skip deactivation, and the conditional binding still targets exactly the factory type. The other installer then no longer needs its UnityEngine using. A test should resolve a window from each kind of installer and check that it yields one instance built by the right factory, with the prefab left inactive.